Segmented rules built over data sets do not work. The segment join is keyed on the owner's code, but the rule search in ExecuteRuleAsync looks it up by rule id and data set code, so it finds nothing. The per-predicate comparisons never reach the stored conditions, so a segment filters on nothing. The rule group ids are written onto whatever segment happens to be current when each group is processed. Each data set's segment should be found, filter by its predicates, and record only its own rule groups.

This method walks the rule's predicates and builds a stack of SearchConditions for each data set, with setIndex counting the sets. Three things are wrong in it. First, the join condition uses rule.Id + "_" + owner.Code. The comment there already says the key must match the form ExecuteRuleAsync searches with, and that form is the rule id and the data set code. Second, a comparison is built into ssc, and then the code looks only at ssc.Criteria to decide whether to push an AND or pop the top entry. The comparison itself is never pushed, so the segment ends up holding brackets and connectors and no comparisons. Third, segment.Criteria += ruleGroup.Id runs while predicates are still being handled. At that point segment may still be null, since it starts as null, or it may still point at the previous data set's segment.

My fix has three parts. I switch the join key to dataSet.Code. I push ssc whenever it has a Column, before the AND-or-pop step, so the empty-condition hack still only removes the extra entry. I collect the group ids in a local string and append it to segment.Criteria at the end of each data set iteration, next to where segment.Conditions gets its conditions, then clear the local so the next set starts empty. I chose to defer the append rather than null-check segment early because an early check would still attribute ids to the wrong segment.

A test should cover a rule spanning two data sets. It should check that each segment's join key is rule id underscore that data set's code. It should check that the comparison conditions appear in each segment's conditions. It should check that each segment's Criteria lists only its own rule group ids.